Some local variable names in the pillar inspector tell readers the wrong thing. The side pillar count is stored as `clampedCount`, but it holds the number of visible pillars. The per-pillar offset is stored as `clampedOffset`, but it is the value shown to the user, which is negated for the last active pillar. The UBE element index is called `index2`. Because `IsClamped` is called right next to these variables, the names suggest a clamping step that never happens. Please rename them so they say what they hold. Behaviour must stay exactly the same.

In the side section of the inspector, the code asks `TerrazzaController.Instance.VisiblePillars(actualSideIndex)` for a value and stores it in `clampedCount`. It then passes `clampedCount.ToString()` as the display text to `SidePillarCountItem.ConfigureInputField`. Nothing in these lines clamps that value. The only clamp-related logic is the separate `IsClamped(ProjectController.Instance.pillarCountClamped, actualSideIndex)` argument, and the comment says that call removes the side from the clamped list. So the name suggests the count went through that mechanism when it did not. This is misleading next to a real clamp flag.

The pillar offset branch has the same problem. `clampedOffset` starts as `pillar.sideOffset.vector.z`. It is multiplied by -1 when `actualIndices[1]` equals the system's `activeCount - 1`, which the comment explains as the last active pillar running the other way. So the value is a display transform of the stored offset, not a clamped one. `shownOffset` describes that better. In the UBE block, `index2` is `actualIndices[2]` and is used to index `elements[...]` and to look up the width and height clamp flags. `elementIndex` says what it is.

I'm choosing local renames only. I could also restructure the code, for example by inlining `VisiblePillars(...)` into the call, but that would make the already long `ConfigureInputField` lines harder to read. Inlining would also lose the named intermediate that lets a reader see what is displayed. Keeping a named local and just fixing the name is the smallest change that removes the confusion. I'll leave `actIndices` alone. It is close to `actualIndices` and a bit awkward, but it really is the indices packed as an object array, so it isn't wrong.

Edge cases come down to doing the renames mechanically. The negation must still apply to the same variable that gets stringified. `elementIndex` must replace every use of `index2`: the array access, the width `IsClamped` call, and the height `IsClamped` call. Missing one would fail to compile, so the compiler catches that. The bigger risk is accidentally colliding with an existing name in the enclosing scope. `visibleCount`, `shownOffset`, and `elementIndex` probably don't already exist in those methods, but I'll check for shadowing. C# rejects a local that conflicts with one in an enclosing scope, including loop variables.

Nothing outside the file should need to change, because these are method locals. Reflection-based hooks like the "PillarCount" string and `nameof(UbeController.WFiftyElementWidth)` refer to controller members, not to these locals, so they are unaffected. The comments about IsClamped and about the last pillar's negation stay accurate and can stay as they are.

For verification, behaviour must be identical. A test or manual check should confirm three things. The side count field shows the `VisiblePillars` result for that side. The last active pillar's offset field shows the negated z value while the other pillars show it as stored. The UBE width and height fields still pick up the clamp flag for the right element index. Since it is a pure rename, a clean compile plus a quick pass through the inspector for a side, a middle pillar, the last pillar, and a fixed UBE element should be enough.